Parsing a five-part version string such as 2014.4.29.475.475 throws from the Version constructor when the fourth part is 32768 or more. It should fail cleanly by returning false, like every other malformed input, so callers of this try-style parser never get an exception.

For five dot-separated parts, the parser reads the first three as int and the fourth and fifth as ushort. It then packs major2 into the high 16 bits and minor2 into the low 16 bits of the revision, computed as (major2 << 16) | minor2. Both values fit their halves, but the result is an int. A fourth part of 32768 or more lands on bit 31, so the revision becomes negative. The Version constructor rejects a negative revision by throwing, which breaks the method's return-false contract.

The fix is to reject such a fourth part in the same condition chain, with major2 <= short.MaxValue, right after it is parsed. That way the existing false path handles it. I prefer this to catching the constructor's exception because the bound is known in advance. The fifth part can stay a full ushort, since the low half never touches the sign bit. The comment should be updated to describe the new behaviour. Tests should cover a fourth part of 32767, which must still succeed with its packed revision, a fourth part of 32768, which must return false without throwing, and a fifth part of 65535.